Across the recompiled C# sources, many statements cast a value to uint when it is already a uint register, such as c.V0 = (uint)c.HI, c.A0 = (uint)c.S0, or Dispatcher.Call(c, m, (uint)c.V0). These casts change nothing but add noise. They make the arithmetic harder to read and hide the casts that do matter: truncations, sign conversions and widenings. I want these redundant casts gone so the code reads cleanly and every remaining cast marks a real conversion. Behaviour must stay exactly the same.

In this file the register fields on c are already uint. So plain register-to-register moves wrapped in a cast to uint are identity conversions. Examples are V0 from HI after a multiply, V0 from A0 in the block at L_800933F0, A0 from S0 before the call to DestroyEntity_rno0, and A1 from A0 and A0 from V0 in the routine that clamps the top edge. I drop the cast only where the operand is a single register of the same type. Anything computed keeps its (uint) wrapper for now, because those hold arithmetic whose result type I haven't checked one by one. That covers c.V1 + c.V0, shifts such as c.V0 >> 6, and c.V1 - 64u. Narrowing casts like (byte)c.A0 and (ushort)c.V0 stay, and so do (int) casts used for signed comparisons. Those carry meaning.

The alternative suggested by the surrounding code is a full sweep that also strips (uint) from every expression. I don't do that in this file yet. For uint operands combined with uint literals the result is uint anyway, but a mixed int literal could quietly turn into long. Restricting this to the plain-register case makes each edit trivially behaviour-preserving. The other files get the same treatment. It covers double casts like (int)(uint)c.A2, the widening (ulong)(uint)c.A3 * (uint)c.T1, which becomes (ulong)c.A3 * c.T1 and is still a 64-bit multiply because the left operand is ulong, and dispatcher and memory-access arguments.

One edge case: I need to confirm that every field touched really is declared uint. HI and LO in particular are assigned from (uint)product, and the change relies on them being uint. If any were int, removing the cast would fail to compile rather than change behaviour. Any existing tests should pass unchanged. Comparing state before and after would pin it down: register values and memory writes after running the digit-splitting routine and the top-edge clamp with inputs such as position 40, which the comment says gives the window 0..328.